The police helicopter only follows the skater and never threatens them, so it adds no danger to a run. It should fire a missile now and then at the skater's height. An on-screen warning has to come first so the player can react before the missile arrives.

Right now InGameView handles only boost-selection changes plus its bonus and word widgets. Nothing in it reacts to the missile's warning, which Game raises through EmitWarning when the helicopter fires. The missile waits about a second before flying back at the recorded height. The view has to put a sign on screen at that point, or the player gets hit without any notice. I will subscribe to game.WarningEmitted in the same place I hook InBoostSelectionModeChanged. I will also add a serialized warningSign template.

For each warning I instantiate a fresh copy, parent it to the view, activate it, and call StartAnimate with the position and game.GameMenu so the sign can place itself at the screen edge. I could keep a single reused sign instead. Clones that destroy themselves through WillDestroy are simpler, and they still behave if warnings overlap. The run test should check two things: that a warning sign object exists before the skater dies, and that the death is then recorded as Missile.